In ChangeIconWinMono.UpdateIconCell, the frame sprite under "Sprite" is held in a variable called squirre. The name says nothing about what it is, so anyone tinting or changing the icon cells has to work it out. The local should be renamed to describe its role, with no change in behaviour.

UpdateIconCell looks up two UISprites. One is the "Sprite" node, which is the frame. The other is "Sprite/head", which shows the avatar, and its spriteName is built as "T" + (10000 + index). When the cell is the selected one, it turns on the select object and tints both sprites gray. Otherwise it hides select and sets both back to white. The frame variable's name, squirre, is unclear and looks like a typo. It hides which of the two sprites is being tinted.

I'll rename it to frameSprite. That matches the node it points to, and it sits clearly beside sprite, which holds the head. The lookups, colours and branches stay the same. This fits the other local renames going in at the same time, such as avatarSprite and closeBtn. The variable is local to the method, so nothing outside needs to change. I'll check that every use is renamed so it still compiles. No new test is needed; existing selection-tint behaviour should still pass.